When a purchase order is opened read-only (consultation mode, as the order list opens an authorised one), saving it should persist only the notes (OBS). Saving must not touch the items: the item settled by a receipt note must keep its situation "F" and received quantity of 4. A test should guarantee this so received quantities are never lost.

The existing test in this stock-screens suite builds an order, settles its item through a receipt note, and checks that the note links back to the order. What it never covers is reopening that order in frmCadOrdCompra2 with ModoConsulta set to true and pressing save. If saving there writes the items back from the form, it could reset SITUACAO or QTDRECEB and undo what the receipt recorded. The screen in consultation mode should probably save just the header notes. The save path may need a fix depending on what it does today, but I am pinning the behaviour with a test rather than assuming.

I extend that same scenario instead of writing a new one, because it already leaves an item at situation "F" with 4 received. The test opens the form on oc.IDCOMPRA, types "Entregue" into meObs, and clicks btnGravar_Click. It expects no messages, expects OBS read back through EstCompraBo.GetByID to be "Entregue", and expects the single item from EstCompraItemBo.GetAllByCompra to still be ("F", 4m). A null QTDRECEB counts as 0 in that check.